When a document is opened by file path with the request to make it active, it is loaded and registered, but the active canvas never switches to show it. The same happens when the path is already open. Asking for an active document should bring it onto the active canvas.

Right now AddDocument(filePath, makeActive) returns early in two places. If IndexOf finds the path, it returns the existing document. Otherwise it opens the file through GH_DocumentIO, adds io.Document and returns it. makeActive is never read, so the caller's request does nothing. I am restructuring the function so both branches first settle on a single doc. A failed open still returns Nothing. After that, if makeActive is set and Instances.ActiveCanvas exists, I assign the canvas's Document. I prefer this to putting the canvas assignment in each branch, because that would duplicate it, and the already-open case is exactly where a user most expects "open this" to bring the file forward.

There are two edge cases. When no canvas exists, for example headless or in tests, the activation has to be skipped quietly rather than throw. A failed open must not touch the canvas. Callers that pass makeActive False keep the current behaviour. A test should check that the document is returned, both when the path is already known and when it has to be opened, and that with no active canvas nothing fails.